The XML factory methods on the mobile model classes, EmployeeContact among them, name their input parameter after the wrong thing, such as absenceString or dayString. That misleads anyone reading or calling them. Each parameter should be named for the type it deserializes, with behaviour unchanged.

EmployeeContact.GetInstance takes a string called absenceString. When it is null or empty, the method returns a new EmployeeContact. Otherwise it wraps the string in a StringReader and deserializes it with the static XmlSerializer. The name probably carried over from an absence class when the pattern was copied, and the same mistake runs through the other models: EmployeeDependent, EmployeeTax, EmployeeExpense and others use absenceString, while Check, PayCalendar, PayrollPreview and others use dayString. I'll rename each one to match its type, contactString here, and keep the body as it is. I won't touch the null check, the unused null initialisation of the reader, or the rest of the control flow.

Renaming a parameter can break callers that pass it by name, so I need to search for named arguments such as absenceString: or dayString:. In the PayEntryHeader time formatter the hours and minutes variable names are swapped, and I'll fix them in the same pass. A test should check that null or empty input returns a default instance and that serialized XML round-trips.